The code that cross-fades the text block is confusing to read. The animation that fades the new text in, from 0 to 1, is named as if it fades out. The fade-out animation also gets a duration value that says nothing useful about how long it runs. I want the code to say what it does, so the next person changing the timing is not misled. Visible behaviour should not change.

The method builds two storyboards. In the first, `animation` fades `UITextBlock` from 1.0 down. Right after it is created it is given `new Duration()`, a bare default that states no length at all. The real fade-out length is probably assigned in the lines before the first storyboard begins; the closing comment's arithmetic of 500 + 500 ms suggests so, but I still need to check. If it is, the empty assignment does nothing, and I drop it. If it is not, dropping it should leave the same default the property already has, so timing stays the same either way. In the completion step, once the text is swapped, a second storyboard animates opacity from 0.0 to 1.0 over 500 ms. That is a fade-in, yet the variable is called `animationOut`.

I rename it to `animationIn` everywhere it appears in that block: the declaration, the setters, `SetTarget`, `SetTargetProperty` and the `Children.Add`. It is local, so nothing outside the method depends on the name. Its duration, values and target stay as they are. A test, if one is written, should pin the observable sequence: opacity falls, the text changes, then opacity rises from 0 to 1 over 500 ms.